In the RptClientDematConfirmation constructor, the placeholder row for an empty demat list sits in a variable named just `c`, which says nothing about its purpose. Give it a descriptive name so the empty-letter fallback is obvious to whoever reads or maintains the report next.

The constructor creates a fresh RptClientDematLettersSC at the top, into a one-letter variable `c`. It is only used in the else branch, when lstAcDemat has no items. There its N_SCCOUNT is set to 0 and it is added to the caller's list, so an empty letter still prints before the list becomes the DataSource. The name `c` hides that it is a blank placeholder row. I am renaming it to emptyRow and leaving behaviour unchanged.

I could move the construction inside the else branch, since the populated path never uses the object. That is a separate change, so I am keeping the declaration where it is and only renaming. The existing comment already warns that the caller's list is changed, and that stays true. The variable is local, so nothing outside the constructor needs updating. A test should confirm that an empty input list still ends up with one row whose N_SCCOUNT is 0, and that a non-empty list is used as given.